Players today start with a stock of 20 hull missiles. Every shot fired uses one up, so a player who fights often can run dry and be left unable to attack. Hull missiles should instead be unlimited. That should hold for story fights and PvP, for new and signed-in accounts, and across saves and logins. The battery button should show an infinity icon rather than a count. Other missile types, such as the BPLs a fight's loot gives, must still be counted. Any that are loaded into a battery but never fired should go back into stock once the fight ends.

The encounter test runs three story fights and counts every shot taken from the hull battery. It then expects the type-0 stock to equal 20 minus the shots fired, plus two per fight from the loot. That arithmetic is exactly what I want to remove. A finite hull stock means enough fights can exhaust it, and a player with nothing to fire is stuck. I want a test that drives a signed-in player at sector_02 through five "Story 2" fights and then a PvP match against the AI. Every fight must be won, and the battery's infinity icon must stay active whenever the combat window is open. At the end, GetNumMissiles(0) should read -1.

I plan to represent "unlimited" as -1 in the missile count rather than adding a separate flag. The count is already what is saved, reported at login and read by the UI. One sentinel value carries through all of those paths without a second field that could drift out of sync. The cost is that every place that decrements, loads or refunds type-0 missiles has to leave -1 untouched. The battery button has to switch to m_infinity with empty count text when it sees -1. I still need to check each of those call sites.

Counted types must keep their accounting, and the test should prove it. The three-fight test gets renamed and rewritten to check this. From the second fight on, it opens the second battery's menu through m_batteryButtons[1] and picks the third entry, which loads a BPL (type 2). It then asserts that the stock reads 2 * fight - 1: two gained per earlier fight, minus the one just loaded. That battery never fires, so after three fights type 2 should stand at 3 * 2. This pins down that an unfired loaded missile is refunded. The metal, crystal and component assertions stay as they are. Since the loot's two missiles now show up as type 2 rather than type 0, the loot definition probably needs adjusting as well.

The other tests that read missile counts have to follow. The sector test's starting line changes from 20 to -1 for hull. In the startup test, loading four hull missiles no longer reduces anything. To keep the login round trip checking a decrement, I add a load of four type-1 missiles and expect 10 to drop to 6. The PvP start test currently checks "x14" before the shot and "x12" after it. It should instead assert the infinity icon both times, with the stock still at -1.

Edge cases to watch: a refund added to -1 must not turn it into 0 or a positive count. Reading from the server has to accept -1. The AfterCombat flow after PvP passes through "Rank/Continue" before "Victory/Continue", so the new test has to click both.